Reaching an experience threshold never unlocks its trophy. Unlocking a map also lights up the wrong trophy: the map-trophy slot is computed from a different layout than every other trophy category, so it lands on some earlier trophy's slot instead of its own. Experience trophies should unlock and be saved once the taken experience reaches each configured limit. Map trophies should use their own slots, after the experience ones, so that the trophy screen and anything reading the saved unlock array show what the player actually earned.

The check method walks each trophy category against its entry in TrophyLimits. For each met limit it computes a slot index and, if that slot is not yet unlocked, sets Unlocked and TrophyUnlocked, calls TrophyManager.UnlockTrophy, saves both arrays and raises UnlockEvent. GetExperience is configured, but nothing compares ListenerData.TakenExperience against it, so those trophies can never unlock. SetUnlockMap computes its base differently. It subtracts one from each array length and leaves out BossKillsTrophy and GetExperience altogether. With lengths 3, 2, 2, 2 and indx 0 it gives 8, which is probably a slot that belongs to another category.

I add an experience loop after the precision loop, built the same way as the existing ones. Its slot is EnemyKills + BossKills + PerfectWaves + WavesSurvive lengths + 3 + ShootPrecision length + i. Map slots then start after GetExperience. I compute both from full array lengths, the same way the other categories do, and don't patch the old subtract-one formula. That formula does not match the rest of the layout, and a single consistent sum keeps the slot order in one place. This assumes TrophyManager's trophy count covers every slot up to the last map entry. ItemsListener's UnlockedTrophies is sized by TrophyManager.TrophySize, so that constant still needs a look. Whether TakenExperience is actually fed, probably from ExperienceReward's event, also needs checking.

A test with known limits should pin the indices. With enemy 3, boss 3, perfect 4, waves 4, the three single trophies and precision 3, the first experience trophy is slot 20 and the first map trophy is slot 23. Crossing 1000 experience should unlock exactly slot 20. A repeated check should not save again. Unlocking map 0 should mark slot 23 and leave slot 13 alone.